The Frogger minigame's obstacle columns are phased arbitrarily, so there may be no dependable timing that gets the pawn across. I want the gaps staggered so a player who starts running at the right moment clears every column. That way the minigame can be beaten, and a test can win it honestly.

Right now each column's starting phase, obstacle_Pos, is just its index i. That offset has nothing to do with how far apart the columns stand or how fast the pawn runs. So whether one continuous run can pass every gap is down to luck. The current win test gets around this by disabling all obstacles before crossing, which proves nothing about real play. I could widen obstacleGap or slow obstacleSpeed, but that changes the difficulty rather than the timing. Instead I'll make each column lag the one before by the time the pawn needs to cover the distance between them: -i * 85 * obstacleSpeed / speed. The 85 is probably the column spacing, which should still be checked against the x layout. The sign is negative so later gaps arrive later. Because the lag uses both speeds, it stays correct if either speed is tuned.

I'll update the comment above Frogger to describe this. The test should merge the sent-back case with a real win. First it releases the arrow and waits until obstacles[0].obstacle_Pos falls between 4.1 and 4.3. Then it holds RightArrow for 3.5 seconds and asserts the pawn passes x 435. It should also check that the follow-on branch is not yet enabled, then becomes enabled two seconds later, with the gameplay window back.